Collider slots in `checkedColliders` are indexed through several overlapping enums, which is confusing and fragile. Every caller should use `UnitBase.eCollider`. Separately, dropped items should count their waiting time only during the actual `BATTLE` state, not across the wider `INGAME`–`LEADER_SKILL` range.

Today `DropItem` places itself at the centre of `_unit.checkedColliders[(int)eColliderType.ATTACKED]`. Other classes index the same array with `eBodyAreaType.TARGET`, `eCheckColliderType.HEAD`, `HIT_COLLIDER.CENTER`/`BODY` and `eCheckedColIndex.BODY`. These are aliases for slots that `UnitBase.eCollider` already defines. For example, `eCheckColliderType.HEAD` is just `eCollider.CENTER`. I'm moving every site to `eCollider`: `CENTER` for centre/target/attacked lookups and `RIGHT` where the code wants the body's right edge. That keeps one source of truth instead of a new shared alias. The alias enums can then go, starting with `eCheckColliderType` in `UnitEnemyBase`. I still need to check that each old value really equals the `eCollider` slot I swap in, `ATTACKED` in particular, and find any remaining users across the project.

In `Update`, `m_effect_time` currently grows whenever the state is between `INGAME` and `LEADER_SKILL` inclusive, outside cut scenes. That lets the wait run in states that aren't real combat, so I'm narrowing it to `state == BATTLE`, still outside cut scenes. A test should pin down three things. The item spawns at the unit's `CENTER` collider. The timer advances only in `BATTLE`. It stays frozen during cut scenes.